The scripted play commands can press keys, move axes, click buttons and fire triggers or collisions. They cannot put a body at a given position and rotation, and they cannot set how fast a vehicle's wheels are turning. Tests reach into the scene for these: they assign transform.position and transform.rotation, or WheelCollider.rpm, by hand and then run frames. Script-only tests would be easier to read and less fragile if the script could place an object, optionally with Euler angles, and set a vehicle's wheel speed.

The command runner splits each line into a verb and the rest. For verbs that name objects ("enter", "exit", "hit", "mouseup", "inspect") it checks every word of the rest against the named table or GameObject.Find, and it returns "no object: " with the first word that fails. Everything else is reached through small local helpers. The gap is that nothing lets a script set a body's pose or a wheel's rpm. Tests in the gearbox, flip, reset and maze cases therefore poke transform.position, transform.rotation and BackLeftWheel/BackRightWheel.rpm directly before running further commands.

I want two verbs, "move OBJECT X Y Z [RX RY RZ]" and "spin OBJECT RPM". Each advances one frame, like the other injection commands. "move" sets transform.position, and only when more than four words follow the verb does it also set rotation with Quaternion.Euler. "spin" assigns rpm to every WheelCollider found by GetComponentsInChildren on the object. That sets all the wheels, not just the back pair the tests set by hand. The gear logic seems to read the back wheels, so this is probably fine, but it is worth a check. Parsing with CultureInfo.InvariantCulture appears in several places, so I'll add a number(i) helper and use it for "axis" too.

These verbs mix an object name with numbers, so the existing object check would reject "700" as a missing object. Rather than write a separate check, I'll add both verbs to the list and skip any word that float.TryParse accepts with NumberStyles.Float and the invariant culture. One side effect follows: an object literally named like a number would escape the check. Too few numbers for "move" would throw from the split index rather than give a friendly message. That matches how "axis" already behaves. The help text from the default case has to list the two new verbs.

Tests should drive these through the script. Spinning RedCar and StealthCar at set rpm should still produce the expected gear changes and motorTorque values. Moving vehicles to 0 92 0 and then resetting should restore their start positions. The StealthCar flip case needs a pose with rotation 0 90 180. Its timing may shift by a frame because "move" now spends one, so the wait probably needs retuning. A new check that moves Cueball and runs two frames should pin down where physics leaves it.